When an API call comes back with an empty body or the literal "null", the service layer crashes with a NullReferenceException. It does not raise a readable error. Callers should get a meaningful failure message, using the HTTP reason phrase, so that problems can be diagnosed.

In this service, each call reads the body as a string and passes it to JsonConvert.DeserializeObject<APIResponse>. The next line checks data.Succeed. For an empty or whitespace body, or the literal "null", Newtonsoft returns null without throwing. The try/catch around the first call therefore does not help, and the two calls without a guard fail on data.Succeed with a NullReferenceException. The real cause is that the status is lost. The fix is to fall back to a new APIResponse whose Message is response.ReasonPhrase. Succeed then stays at its default, probably false, and the existing path throws GetErrorMessage(data).

I'm using a null-coalescing fallback at each call site rather than a shared helper. It keeps the edit small and matches the sibling services that get the same change, including the DocumentResponse variant. A test should feed an empty body with a non-success status and check that the exception message carries the reason phrase.